Fake doors almost never appear along the lining in the pocket dimension, so the closed joints there look like bare wall. The placement check seems to reject each spot because of the very wall the door is meant to sit in. Fake doors should appear wherever the room in front of them is clear.

For each closed joint, the lining pass picks a position from LiningTileCenter, shifted by a random sideways offset and two units back. It builds a `front` rect from pos.z that is t/2 + 0.7 deep, and places a FakeDoor only if no rect in `taken` overlaps it. That rect begins at pos.z, so it covers the band from pos.z to pos.z + t. That band is probably the joint's own wall, which is likely already in `taken`, so the check fails and no door is placed. I will test a separate rect that starts at pos.z + t and keeps the same x, width and far edge. The full `front` still goes into `taken`, so later doors keep their spacing. If t is large, the new rect's depth of 0.7 − t/2 could be zero or negative, and I need to check how Rect.Overlaps handles that.

Once doors are placed, the sequence of Range calls and the set of taken space both change. The generated layout for a fixed seed therefore shifts. With seed 12345 in HostLeavesLootInTheZones, the Lining item changes from Shovel to Zap gun, so that test expectation needs updating. A test should also pin down that fake doors actually appear along the lining.